Each user-profile routine that reads user.dat throws when the file does not exist, for example on a fresh install or in a test folder where no profile has been saved yet. Looking up, loading or removing a profile should not crash in that case. A lookup should simply find nothing, and a removal should do nothing. The program and the tests then run cleanly from an empty data folder.

Four members of clsUserProfiles open dir_Renamed & "\user.dat" directly with a TextFieldParser, so a missing file raises an exception as soon as the parser is constructed. The first routine's own comment says it throws if user.dat does not exist, and the GetProfile summary says the same. Two routines are Subs that build a NewFile string, probably to write back a filtered copy; the first is the removal path. GetProfile returns the raw fields of the first match or Nothing. The last one fills a new clsSection from the matching row.

The simplest fix is a FileExists check on the same path before each parser is opened. The Subs exit early, and the two functions return Nothing. That matches what GetProfile already returns when no row matches, so callers see "not found", a state they should already handle. A missing file has no rows, so these outcomes are what the routines would produce for an empty file. I prefer this to wrapping the parser in a Try/Catch, because that would also hide real read or parse errors. I also prefer it to creating an empty user.dat, because these are read or remove paths and should not write anything. I will update the comment and the GetProfile summary to say that a missing file is treated as having nothing to find or remove. Callers of the clsSection-returning function still need a look to confirm they check for Nothing and do not assume a profile came back.

A test should start from a data folder with no user.dat. It should check that the removal and the other Sub complete without throwing, that GetProfile and the section loader return Nothing, and that no user.dat is created as a side effect.